The touch frame handler in ReflexX is hard to read. It holds locals that are never used, wraps the condition in redundant parentheses, and builds the hit-test rectangle with meaningless "- (0)" and "+ (0)" offsets. It should be tidied without any change to how touches are hit-tested.

OnTouchFrameReported currently calls args.GetPrimaryTouchPoint(null) and discards the result. Inside the loop it computes x, y and an int id from touchPoint.TouchDevice.Id, and none of these are used afterwards. The Rect passed to FindElementsInHostCoordinates mixes pos.X with touchPoint.Position.Y and adds or subtracts a literal zero on every component. It reads as if someone once meant to pad the touch region and never did. All of this is noise, and it hides what the handler actually checks. It filters out Move and Up actions, then hit-tests a rectangle at the touch position sized by touchPoint.Size.

I am dropping the dead locals and the unused primary-point call, and building the rectangle from pos.X, pos.Y and the size alone. pos is touchPoint.Position, so the coordinates are identical. The only open question is whether GetPrimaryTouchPoint had a side effect anyone relied on. That probably isn't the case, but I'll confirm it. A test should check that a Down touch still hits the same elements as before and that Move and Up touches are still ignored.